Every newer input screen declares its own text-report checkbox and path properties. Each one also builds the same navigation to its report screen by hand. When this boilerplate is copied per screen, it drifts and invites mistakes. These screens should share that behaviour in one place, so that adding or fixing a screen touches only its own logic.

In the view model for variable sample size using an estimated error rate, TextFileOutput and TextFileOutputPath are declared locally, next to Precision_Custom. After the text report is written to DS.TextFileOutputPath, the view model builds a NavigationParameters with "ReportData" set to DS. It then calls RequestNavigate on "PrimaryPageRegion" with the name of its report view. The attribute sample size, stratified multistage, single-stage random number and unrestricted attribute screens repeat the same pattern, differing in the view name, the report data passed and how the parameters are declared. InputViewModel already holds what these screens share (Home, the reset on arrival, Errors), so these pieces belong there too.

I'll move the two properties into InputViewModel. I'll also add a protected ShowReport(reportData) that navigates to ReportViewName. This view model then just calls ShowReport(DS) after its text-writing step. The base must know each screen's report view name. How ReportViewName is supplied, probably through the constructor, still needs a look in each subclass. The view's bindings to TextFileOutput keep working because the property names are unchanged. A test should pin down two things: the navigation target and the "ReportData" parameter stay the same as before, and coming back from the report still keeps the path.